When the session has no ProjectTypeID, these report pages write nothing where the project type belongs in their inline scripts. That leaves broken JavaScript such as "if ( == 2)", so the page script fails. The pages should still render valid script and behave predictably when the value is missing.

Right now the views call Write(Context.Session.GetInt32("ProjectTypeID")), which returns an int?. When the key is missing from the session, Write emits an empty string. The value lands as a bare token inside script: in comparisons like "if (… == 2)" or "== 1", in a switch, and as the Value of parameter.push objects. An empty token makes the whole script block a syntax error. For example, the RevenueMOPWise plaza toggle and the type‑1 PDF/View branch stop working entirely.

I'll cast the result to object and coalesce with the literal "null". A present value still renders as the bare number, and a missing one renders as JavaScript null. Comparisons with 1 or 2 then come out false, and that branch is simply skipped. Defaulting to a number would silently pick a project type, and quoting the value would change the type-sensitive comparisons, so I rule both out. The same call appears in many other views, so I need to update all of them together. One comment describes the old empty-Value failure, and it needs rewording. A test should render a page with and without ProjectTypeID in the session. It should check that the script contains the number in one case and null in the other, and never an empty operand.